The weekly forecast holiday code turns a holiday's start day into a Monday-first index for the per-day time zone array. It does this in two places, and both casts `DayOfWeek` to int before comparing it with zero. That cast does nothing, clutters the expression and will probably be flagged as redundant. I'd like both spots cleaned up with exactly the same behaviour: Sunday maps to 6 and Monday to 0.

Both the holiday adjustment path and the holiday override path compute `index` from `holidayStartTime.DayOfWeek`. Sunday, which is 0 in .NET, maps to 6. Every other day maps to its value minus one. That index then selects `timeZone[index]`. In the test, the left side is cast to int before comparing with 0. In C# the literal 0 converts implicitly to any enum type, so `holidayStartTime.DayOfWeek == 0` compiles and compares the same underlying value. The cast in the condition is redundant. I drop it there and leave the `(int)` on the subtraction branch, because arithmetic on the enum needs the integer value to produce an int index. Comparing against `DayOfWeek.Sunday` would read more clearly, but I keep the 0 so the expression still matches the existing trailing comments about Sunday being 0. The change is purely syntactic.

Nothing else in this file needs touching. The two call sites stay identical to each other, and the mapping logic is unchanged. A test should still fix the mapping: a holiday starting on a Sunday adjusts `timeZone[6]`, and one starting on a Monday adjusts `timeZone[0]`, on both the adjustment and override paths.